The player movement and reach logic is hard to follow because many of its members carry short, meaningless names, and some shared state is reached through per-instance syntax that hides the fact that it is shared. There is also a real fault. When a hand is left, or the distance exceeds the range, the cursor test that sets the step count always uses one fixed AutoPos slot and a local limit, not the player's own profile setting. Profiles with a different AutoPos therefore get the wrong step count. The wanted outcome is readable names throughout, with that check following each player's profile.

Start with the branch at the top of the AutoPos logic. When Fixed.ddx(distance, range) holds or IsHandLeft is set, StepCount becomes Counter.esl only if the cursor's x magnitude passes Fixed.ddy against end[(int)ConfigFlags.AutoPos] and its y magnitude passes against AnchorOffsets at that same index. Otherwise it becomes Counter.esn. Both indexes are the fixed value ConfigFlags.AutoPos, so every player is checked against the same slot whatever their profile says. Elsewhere in the class the reach stretch code already indexes BodyHeightsLimit with (int)this.Profile.AutoPos. I will make this check do the same: BodyHeightsLimit and AnchorOffsets, both indexed by Profile.AutoPos. That is the one intended change in behaviour. The comment above the branch still talks about checking against end and AnchorOffsets, so its wording needs a look once end is no longer used there.

Everything else here is renaming. The short names say nothing about purpose, so I am giving them names that match how they are used. bzo runs when the ball's first bounce step is known, so it becomes PlanPosition. The animation frame array dnc becomes Infos, matching the neighbouring partial that already reads Infos[0]. The flag set on the random idle pass becomes IsSliding. bxd becomes GetBackPose, the pair of GetFrontPose, which the other partials use. bwo becomes GetReachThreshold. The two per-style tolerance tables elb and elc become HitWindows and HitWindowsAlt. The seven-entry tuning table ehi becomes TuningSets. efw, which is subtracted from LockOffset, becomes LockAngle. The lookahead timing pair eng and enh become LastLoadTime and LoadCount. I will also update the IsFacingTarget summary so it names GetBackPose and not bxd.

Several accesses drop their this. prefix: Court, NormalizeMode, LastLoadTime and LoadCount. The sibling files already write Court.Ball2 this way, and they are dropping this. from Court.FlagsPerPlayer, GetShotType and IsUpAnim too. So Court is probably a static member, and that needs confirming where it is declared. If the timing counters are static, they add up across all player instances and no longer belong to one player. That suits profiling totals, but I should check that nothing reads them expecting per-player figures.

I am choosing a consistent rename over wrapper properties or comments on the old names. Wrappers would leave two names for every concept. Comments would not help anyone reading call sites in other partials. The other partials are being renamed in step: bww, bwy, bwu, bxc, bwx and bqm are becoming descriptive names there. Every declaration and every call site in the class has to move together, or the class will not compile. The declarations of PlanPosition, GetReachThreshold, the tables, IsSliding and LockAngle live in files I still need to update.

Edge cases are few because the renames are mechanical. The expressions keep the same operands and operators. For example, the partner lookup through CourtSlot ^ 2 and the opponent lookup through CourtSlot + 1 & 1 both stay unchanged, so their precedence is untouched. The one thing to watch is the AutoPos index. Profile.AutoPos must be a valid index into both BodyHeightsLimit and AnchorOffsets for every profile value. Otherwise the corrected check could throw where the fixed index never did.

A test should build a player whose Profile.AutoPos differs from ConfigFlags.AutoPos. It should put the cursor so that it passes the profile's BodyHeightsLimit and AnchorOffsets limits, and confirm that StepCount becomes Counter.esl with IsHandLeft set. With the cursor just outside those limits, it should confirm Counter.esn. A second check should confirm that a profile whose AutoPos equals the old constant still gets the same StepCount, and that UpdateMovement and RecalculatePath produce the same outputs before and after the renames.